When the gun is fired at empty space and nothing is in range, a bullet hole still appears, probably at the world origin. A shot that hits nothing should leave no hole. Shots that hit a wall or an enemy should behave as they do now.

The shooting code chains three raycasts through the shared rayHit: obstructionMask, then InteractMask, then whatIsEnemy. It short-circuits, so rayHit holds the result of whichever raycast ran last, and the hole is instantiated at rayHit.point whenever isReloading is false. If that last raycast hit nothing, rayHit is the default value: collider is null and point is probably zero. So a miss spawns a hole at a meaningless spot. I'll add a rayHit.collider != null check to the hole condition next to isReloading. A hit on a wall or interactable still stops the chain with a real collider, so the hole still lands there. A hit on a non-Enemy collider in the enemy mask also still gets a hole. The damage branch stays as it is.

The test should fire while turned away from everything. It should assert that ammo still drops and that no "Bullet Hole(Clone)" exists. Then, with a wall between the camera and the enemy, a second shot should leave the enemy's health unchanged while ammo drops again.